The test that checks a failing ping halts the company, and that the retry brings it back, reads the registered server by building a fresh ServiceConfig on every poll. Building a ServiceConfig also writes the settings file and upgrades it. Doing that while the service is running can lock the service out of its own settings, which makes the test flaky or misleading. The test should only read the current settings and never write them while it waits.

Right now the helper `Registered()` returns `new ServiceConfig().Servers.Single()`, and `WaitFor` calls it over and over, for up to 15 and then 120 seconds. Every call constructs a ServiceConfig. Constructing one also writes the settings file and upgrades it. So the test keeps rewriting the file that the running service reads and updates. It can get in the way of the service recording `EmpresaParada`, or it can lock the service out. That defeats the very transition the test is waiting for.

My fix is to create one ServiceConfig before `ServiceDriver.Start()`, while the service is not yet running, so its one-time write cannot clash with it. I pass that instance into `Registered(cfg)`, which calls `cfg.RefreshConfig()` and then reads `Servers.Single()`. I am assuming RefreshConfig only re-reads the file and does not write it; that still needs checking. Creating the config after Start would bring back the same conflict once. Reusing a cached instance without refreshing would return stale values, and the waits would never finish. The test's assertions stay the same: `EmpresaParada` reaches 1, `EmpresaParadaErrorDesc` starts with "SinglePackPing", and after `Hub(true)` the value goes back to 0 and the ping answers "abc". I will add a doc comment to the helper that explains why it must only read.